The time control can't be used: creating it, or loading any view that contains it, fails while the class is being initialized. The cause is how its `Value` property is registered. The control should construct normally and expose `Value` as a plain `DateTime`.

`DateTimeProperty` registers "Value" with type `DateTime` but gives `PropertyMetadata(null)` as the default. `DateTime` is a value type, so WPF rejects the null default when the static field initializer runs. That surfaces as a type-initialization failure the first time `TimeTypeUserControl` is touched. `IsAutoSetTimeProperty` and `DefaultValueProperty` use a parameterless `PropertyMetadata()`, which lets WPF use the type's default value, and they work.

I'll use the same parameterless form here, so the default becomes `default(DateTime)`. Switching the property type to `DateTime?` would keep a null default, but it changes the public type of `Value`, and any bindings or code reading it would probably need a look. Passing `DateTime.MinValue` explicitly gives the same value as the parameterless form but is wordier. A test should construct the control without an exception and check that `Value` reads back as `default(DateTime)` before anything is set.